The registry-backed configuration getters hard-code their fallback numbers inline: max files per sync, server timeout, proxy type, proxy port, poll interval and log level. The same defaults are also defined in a shared settings place. Keeping two copies means they can silently drift apart, so what the app uses when a registry value is missing may not match what the rest of the code treats as the default. These getters should take their fallbacks from that single shared definition, and nothing should change for users who have no registry values set.

Each of these getters calls getInt against Registry.CurrentUser under SyncDriveRootKey and passes a literal fallback. MaxFilesPerSync falls back to 1024, defaultServerTimeout to 180000, ProxyType to 1, ProxyPort to 8080 and PollInterval to 30. The logging initialisation reads LogLevel with a fallback of 0. These numbers exist only at the call sites, so anyone changing a default has to know to look here as well as wherever else it is defined. RegistrySettings is the natural home for them. I plan to reference RegistrySettings.DEFAULT_MAX_FILES_PER_SYNC, DEFAULT_SERVER_TIMEOUT, DEFAULT_PROXY_TYPE, DEFAULT_PROXY_PORT, DEFAULT_POLL_INTERVAL and DEFAULT_LOG_LEVEL. Before relying on them, I still need to confirm that they exist, are accessible from this class and are ints.

The main risk is a quiet change in behaviour. If any of those constants holds a different value from the literal it replaces, users without that registry entry would get different defaults. Before switching, I will check each constant against 1024, 180000, 1, 8080, 30 and 0. I am deliberately leaving the boolean fallbacks alone, such as LogToPipe defaulting to true. This change is only about the integer defaults, and the broader cleanup can wait. The LogLevel read happens just before values are written back with setBool/setInt. The default therefore gets persisted, which makes it more important that the value matches.

For tests, I would clear or redirect the relevant registry values and assert that each property returns exactly the old number. A second check should confirm that a value stored in the registry still overrides the default. It may also help to assert that each RegistrySettings constant equals the documented default, so that a later edit to a constant fails loudly instead of changing behaviour without notice.